The scripted player for driving the game from text commands can only click and inspect for now. It cannot hold an input axis, press or release a named button, or move an object to a chosen spot. "where" also doesn't say how fast a physics object is moving. Without these, scripts can't steer a character, skip to a test location, or check that motion actually happened.

Right now the command switch in Player splits each line into words in w and dispatches commands such as "clickat" and "screen". Where looks an object up by name, then falls back to tag, and prints its position and euler angles. Nothing can feed axis or button state, so input-driven movement can't be scripted. I'll add "axis" and "button" commands that pass through to Input.SetAxis and Input.SetButton. Those setters probably live in a scripted Input layer that changes alongside this, and that needs a look. A button counts as pressed only when the word is exactly "down". Anything else, "up" included, means released.

For "teleport" I'll reuse Where's name-then-tag lookup and print a matching "no object" message. It sets transform.position directly instead of going through the Rigidbody, so a moving body keeps its velocity. In Where I'll append the speed only when a Rigidbody exists, so objects without physics print exactly what they print today. Malformed numbers still throw from float.Parse, just as clickat does. Tests should pin down that "button x down" presses and "up" releases, that teleport moves a found object and reports a missing one, and that speed appears only for bodies.